Two problems in the rigid-body mass and hierarchy handling need fixing. First, a collider whose mass behaviour is set to DoNotCompute still counts toward its body's mass and centre of mass. Second, a body with no counted colliders should keep the pose it was placed in instead of being moved or turned by the mass setup. Also, when a body is reparented under another moving body, the stepping order does not reflect its new depth, so it can be stepped before its parent. Both give wrong motion in scenes built by hand.

In SetMass, when massFromAttachedMassBehaviours is on, the colliders are picked only by whether their game object has a TFMassBehaviour. That means a behaviour with computeMode DoNotCompute still adds its collider's mass and position. I will filter those out as well. That opens an edge case. If nothing is left, the plain else branch would rebuild the mass from an empty set and then re-centre the body. So I will guard that branch with colliders.Length > 0. A body with no counted colliders then skips the accumulation, and it should probably end up with the unit-box fallback while keeping its position and rotation. I still need to check where that fallback is applied, to be sure the new guard sends an empty body there.

For the hierarchy, OnTransformParentChanged only tells the engine that the hierarchy changed. depthInHierarchy is left as it was, and the ordering probably sorts bodies by it. I will recompute it from transform.GetDepthInHierarchy() before notifying the engine. Then a body made first but later parented under another sorts after its parent.

The tests should pin down three things. First, a body with two boxes where the first is DoNotCompute: its mass equals the second box alone, which is 1.5 for a 1×1×1.5 box, and the body moves to that box's position at (7, 2, 0). Second, a body with no collider gets mass M and keeps a 60° yaw. Third, for the hierarchy case, create the still body first, parent it under a body moving at 1 along x, and run ten steps. The moving body reaches x = 0.2, and the still body stays at the origin. That only holds if the still body is stepped after its parent.